The Gantt chart resize handler is cluttered with explicit delegate casts: one around the resize lambda and one on the method group passed to BeginInvoke. We want the code to read cleanly, matching the related Gantt chart handlers, while resize behaviour stays exactly as it is.

Right now the handler builds resizeAction as a lambda wrapped in an (Action) cast. The lambda sleeps 50 ms, then posts gantControl.Refresh to the control's thread through BeginInvoke, again cast to Action. A new Task runs the lambda, so the handler returns at once. Neither cast adds meaning. With natural function types for lambdas and method groups, `var` infers Action for a parameterless void lambda. That satisfies the Task constructor. BeginInvoke takes a Delegate, and the method group converts to one through its natural type.

This depends on the project compiling at a language version that supports natural function types, which I still need to confirm. It also needs Refresh to resolve to a single parameterless overload, otherwise inference fails. I'm doing the same cleanup in the sibling handler, where there are also redundant COM casts. Nothing should change at runtime. A check should confirm the build succeeds and that a resize still redraws the chart after the short delay without blocking the handler.